When breakdown (内訳) data is loaded, the display numbers (DISP_NO) are assigned after edit tracking is already active. The freshly loaded rows therefore look edited. Loaded data should start out unmodified and still be numbered from 1 in the order shown to the user.

Today the load path builds the calculator with `new VmUchiwakeCalc(wsData)`, which probably attaches the per-row edit handlers. It then resets `DataUpdateFlg`, `TekiyoUpdateFlg` and `KaiDeleteFlg`. Only after that does it loop over `wsData.UchiwakeList` to set `DISP_NO = i + 1`. Each of those assignments probably goes through a handler. So rows can end up marked as changed and the update flag can be raised again after its reset, and nobody has touched anything.

I will move the numbering loop to just before the calculator is built, while the old handlers are already detached by `delEventVmCalc`. I could instead reset the flags once more after the loop. But that would likely leave per-row edit marks behind and depend on the order of the steps. Numbering before the handlers exist avoids the issue at its source. An empty list just skips the loop.

A test should load data and check two things. First, `DISP_NO` runs 1..n in list order. Second, the update flags are false and no row is marked edited. The related load path elsewhere now resets the flags after the totals for the same reason, which fits this change.